The heating consumption calculation gives wrong results for several installation types, and code comments describe these faults as if they were intended. Installation ids run the wrong routine, because ids 6 to 11 are shifted. Some generators use another generator's or another installation's figures. Solar credits and backup shares are weighted incorrectly. The altitude-adjusted winter zone is ignored in one routine, and that routine halves zone 1. The electric backup from one installation is lost when there are several. Each installation should be computed with its own data and method so that reported consumptions are correct.

The dispatch in the main loop maps enum members to methods with an offset. installation_6 calls Calcul_Cch_installation_11, and installation_7 through installation_11 call methods 6 through 10. A comment records this as fact, but nothing justifies it. The method bodies are written for the numbers they carry, so an id 6 installation ends up on the fixed 75/25 routine. I'll make each id call the method with the same number and replace the comment. This also moves the electric backup routine (the 0.6 / 0.4 one) to the installation_10 path, so the comment near `Cch_electricite1 = Cch_electricite1 + Cch_appoint_elec1` has to say installation_10. The other option is renaming the methods to match the shifted mapping. That hides the problem and keeps every comment that explains it, so I won't do that.

Several methods read data from the wrong object. In the per-generator loop, the solar credit multiplies by `generateur_collection[0].Ich1` while the main share uses generator j. Each generator's solar portion should use its own Ich1. In Calcul_Cch_installation_11, generator 1's Cch1 is built from generator 0's Ich1 even though generator 1's Ich is computed just above it. In the cascade setup, Prel for installation i is computed from installation 0's Pn values. With more than one cascade installation, every installation gets the first one's power split. All three should index their own generator and installation.

Calcul_Cch_installation_6 weights the backup by ffch1 and the main generator by (1 − ffch1). The 75/25 split then covers only part of the non-solar need, and the solar credit gets an extra 0.1. The consistent reading is that (1 − ffch1) of the need is split 75/25 between the two generators, and the ffch1 fraction is the solar credit, with no 10% factor. I'll change both the formulas and the summary comment.

The routine that uses pgen_dim, tfin and Xtmoy (installation_9) branches on `Zone_hiver[departement]`. That skips the altitude adjustment that sets zone_hiv for sites above 800 m. Since zone_hiv is what the rest of the code is meant to use, this routine should read it too, and the comment in the altitude block should say so. The zone 1 branch also multiplies Xtmoy by 0.5 while zones 2 and 3 don't. Nothing in the formula supports a halving there, so I'll drop it. A department in zone 3 above 800 m should now take the zone 2 constants here.

In Calcul_Cch_installation_10, `Cch_appoint_elec1` is assigned instead of accumulated. With two such installations only the last one's backup is counted. It needs to accumulate, like Cch_solaire1 does. That only works if Cch_appoint_elec1 is reset to zero before the installation loop, and I still need to confirm where it is initialised. The cascade error messages still name installation 0. That is cosmetic and separate, so I'll leave it.

Tests should pin each fix separately. Each id should run its own numbered routine; id 6 should give the solar-split result, not 75/25. Two installation_10 entries should give the sum of their electric backups. In installation_11, two generators with different efficiencies should give different Ich1 values in their Cch1. A multi-generator solar case should use each generator's own Ich1. Two cascade installations with different Pn should get different Prel. In installation_6, the generator shares plus the solar credit should equal the full INT1·Bch1-weighted need. A zone 3 department above 800 m should use the zone 2 constants in installation_9, and zone 1 Xtmoy should no longer be halved.